The helper that renders one selected-column row on the report parameter pages is named A1_NTCreaTit, as if it built a title. What it actually builds is the editable column fields (txtmcseccol and the others). Someone reading the code is misled about what the method does. The method should get a name that reflects that it creates a column row. The rename should be consistent across all the related report parameter pages.

Right now quarimex_rep_param4 loops over the T_MC rows, which are loaded from dt_r$$_$$colsel_c. It joins eight fields with 'ç', splits them back into G_Col, and hands them to A1_NTCreaTit. That method emits the column controls: txtmcseccol with a size of 30, a spacer, and probably more fields after that. The "NTCreaTit" name suggests title creation, and it doesn't fit the "MC" prefix used for these column items. The column rows are what the method actually produces, so I'm renaming it to A1_MCCreaCol. That matches the txtmc* control names and the T_MC table.

The behaviour stays the same. The parameter list and body are untouched, and only the declaration and its one call site in this page change. The same helper exists as a protected method in r__quarimex_rep_param4_u with eight arguments, and in r__quarimex_rep_param3 and r__quarimex_rep_param3_u with thirteen. I rename those too, so all the pages share one name. Since the methods are protected, I still need to check whether markup or subclasses reference the old name. A quick test should confirm that each page compiles and still renders the same column inputs for a sample T_MC row.